The PropertiesText dialog names its controls and backing fields with meaningless identifiers such as br, gv, IKi1uwpR, B0nH0km8oR0m and IZN8kwGd. These names also serve as each control's Name property, so the tests have to look up the text box, the style buttons, the colour dropdown and the symbol pages by those strings. That makes the form hard to read and maintain, and it makes the tests fragile and unclear. I want every control and field to carry a descriptive name, with behaviour, layout and the dialog's public surface left exactly as they are.

Today the constructor sets gx and IXPHJnTj to empty strings and creates gy as a new StringFormat. It seeds IYgZ76AD and IZN8kwGd from the text box br's Font and ForeColor. InitializeComponent builds a ToolStrip holding IKi1uwpR, a dropdown that the comments describe as the colour palette with hex Tags. It also holds IHcltS0B, gv and IJyfm3F7 for bold, italic and underline, plus the multiline text box br and six symbol TabPages named bu through GkTVTqED. Each control's Name property is assigned the same meaningless string as its field, so the confusion reaches past the source and into runtime lookups.

The fix is to give every one of these a name that describes what it is. The roles are easy to read off the code. br is the text input, so it becomes inputTextBox. The three buttons are bold, italic and underline, going by their Text, their FontStyle and their Click handlers. IKi1uwpR is the colour dropdown. The six pages get AddSymbols calls numbered "1" to "6" and are wired to SymbolLabelPage1_Click through SymbolLabelPage6_Click, so symbolPage1 through symbolPage6 fit both the handlers and the order they are added to symbolTabs. For the private fields, gx holds the input text and IXPHJnTj the selected symbol. gy is the StringFormat used for text anchoring. IYgZ76AD and IZN8kwGd are the font and the colour. Naming the font field fontText probably lines up with a public FontText property, and the tests already read dialog.FontText and dialog.FontColor. I will check that those properties are backed by these fields.

I also considered keeping the Name strings as they are and renaming only the fields. That would leave the tests tied to the odd identifiers, and the Name is what makes them readable, so each Name property will match its new field name. A bigger restructuring, such as replacing the six TabPage fields with an array, is tempting given how uniform they are. I am leaving it out because it would change the shape of InitializeComponent and go beyond a rename.

Other code in this class, such as the click handlers, the OK logic and any property getters, probably refers to gx, gy, IXPHJnTj, IYgZ76AD, IZN8kwGd and br. Every one of those uses has to be updated in the same change, or the build breaks. The tests locate controls with Find<TextBox>(dialog, "br"), Item(dialog, "IHcltS0B") and similar calls. Those string literals are not checked by the compiler, so they have to be switched by hand to "inputTextBox", "boldButton", "italicButton", "underlineButton", "colorButton" and "symbolPage6". Otherwise the lookups will fail at runtime rather than at compile time. I should also search for any designer resx or other file that mentions the old names.

Some details must not change. The colour hex list stays the same, and so do the order of the toolstrip items, the order of the tabs, the locations and sizes, the TabIndex, and the order of Controls.AddRange. If symbolTabs.Controls keeps its order, tab 6 is still the star page, so the test that clicks the first label on symbolPage6 still inserts the same symbol.

The existing tests are the right check. One shows the dialog, appends " there" to the input box, clicks a symbol on page 6, toggles bold, italic and underline, picks the 0000FF colour and presses OK, expecting DialogResult.OK. The other is parameterised over colour tag and style flags and asserts FontColor and FontText.Style. If both pass with the new lookup strings, the rename has kept the behaviour and the public surface intact.